Content items sent to the UI carry no information about what should happen when the user hovers over a tile. The preview video URL is also only available under public_extra. The provider's hover behaviour should be passed through, and the video URL should also be carried in the extension block, so the UI can act on hover without digging through public_extra.

MakeJson currently builds a JsonData object whose extension carries display-related fields such as source_icon_url and the title and subtitle display modes taken from the section. public_extra is parsed in a try block: video_url and is_resumable are both required, and if either is missing the catch leaves public_extra out of the json. The item has no field for hover behaviour, so nothing about it reaches the output. I'll add an on_hover string to the item, copied straight into extension.on_hover. I'll also add videoUrl to Extension and set it right after is_resumable parses. Setting it inside the try keeps the rule that a partial public_extra is dropped. If either key is missing, videoUrl stays null, the same as public_extra being absent.

The field names differ in style, videoUrl against on_hover. That is probably what the consumer expects, so I keep them as they are. Other code that fills these items, such as the parsing of the provider data, probably needs to set on_hover too, and that still needs a look. Tests should check three things. on_hover should appear in extension. videoUrl should match public_extra.video_url when both keys are present. And videoUrl should stay null when is_resumable is missing.